The Fentedor model in the core library has been reworked. System types now have English names and a different set of ceiling and roof categories. Material layer functions are now Structure and Finish instead of Insulation and Membrane. The code that builds Revit ceiling and roof types from a Fentedor system still uses the old names, so it no longer builds against the reworked model. It needs to follow the new model so that ceiling and roof systems pick the right Revit type family, finish layers become finish layers in Revit, and the suspended-ceiling handling keeps working.

This routine turns a FentedorSystem into a Revit host type. Profile-based systems go to Modify.UpdateFamilySymbol. For the others, it collects candidate CeilingType or RoofType elements depending on FentedorSystemType, and drops any without a compound structure because they cannot take layers. It then builds a list of CompoundStructureLayer from fentedorSystem.MaterialLayers and picks shell boundaries. For a suspended ceiling it also looks for the layer whose material is named "PD". Every branch keys off enum members that no longer exist in the model: Sufit, SufitPodwieszany, Dach, DachPodwieszany, Func.Insulation and Func.Membrane.

The need comes from the core rework, not from a bug in the logic here. The ceiling pair now maps to SelfsupportingCeiling and SuspendedCeiling. The roof pair maps to PitchedRoofCasing and Attic. The suspended-ceiling check moves to SuspendedCeiling. I want to confirm that PitchedRoofCasing and Attic are the two roof-like members that should collect RoofType. Any other new member falls through to whatever the remaining branches do, and that path still needs a look. Other callers have moved to the new names as well, such as WoodCasing, the steel mounting methods and the PartitionWall default in the system form. So this file is part of a consistent rename and not a one-off.

For the layer function switch, the intent stays simple: only finish layers become Finish1, and everything else stays Structure. I map Func.Structure to Structure and Func.Finish to Finish1, and keep Structure as the default before the switch so that any other function value stays Structure. The comment changes to match, since it talks about membranes and insulation, which no longer apply. I could drop the explicit Structure case because the default already covers it. I keep it because it makes the mapping readable next to the enum.

MelbetiaMaterialLayer becomes ambiguous once the Fentedor namespaces are in scope. Probably a type with the same short name now sits in the Fentedor namespace as well as Melbetia.Core. I qualify it as Melbetia.Core.MelbetiaMaterialLayer in both the list declaration and the loop variable, instead of adding a using alias. This keeps the change local and makes it clear which layer type MaterialLayers returns. I should check that fentedorSystem.MaterialLayers really is typed as the Core list, or the assignment will not compile.

Edge cases stay as they were. Layers with blank names or unresolved materials are skipped. The shell top falls back to 0 when nothing is found, and the "PD" lookup only applies to SuspendedCeiling. A test should pin four things: a SelfsupportingCeiling or SuspendedCeiling system only considers CeilingType candidates with compound structures; PitchedRoofCasing and Attic consider RoofType; a Finish layer comes out as Finish1 while Structure and any other function stay Structure; and for SuspendedCeiling the "PD" layer drives the shell index.